The spear snail graphics hook is hard to read. The container hook has a misspelled parameter, `newContatiner`, and a local called `hm` that says nothing about what it holds. Other hooks in the mod use opaque local names as well. I want clearer names so the code is easier to maintain, with no change in behaviour.

The AddToContainer hook on SnailGraphics calls orig with the incoming container. For a SpearSnail whose leaser has exactly 11 sprites, it then gets the "Midground" container from the room camera and adds sprites 9 and 10 to it. The parameter is spelled `newContatiner` and the container variable is `hm`, so a reader has to work out what each one is. I'll rename them to `newContainer` and `midground`. The parameter name is local to the method. The On-hook delegate binds by position, so nothing that registers this hook needs to change. The condition, the sprite indices and the container lookup stay exactly as they are.

The same cleanup belongs in the spear drawing code, where `num21` holds the needle fade fraction and would read better as `fade`. Other hooks with generated-looking names probably deserve a look too. Since these are pure renames, I'm not reshaping the logic. The checks that matter are that the project still compiles and that spear snail sprites still layer and fade as before in game.